Two problems with the ad setup. When a scene that holds the ad controller loads again, a second copy of the controller survives next to the first, because nothing removes it. Also, the AdColony video zone and app ID only get set on some configurations, so rewarded video fails when interstitials are turned off. Both should work whatever the ad settings are.

In Awake, AdController stores itself in instan only when instan is null, but every copy then calls DontDestroyOnLoad. Reloading the scene therefore leaves a second persistent AdController that never becomes instan but still runs its own setup. The fix is to destroy the whole gameObject when instan is already set. This follows the usual singleton shape, and I want GetAudioClip, PopupController, JsonThemesItem and SoundController to get the same else branch. One edge case is that DontDestroyOnLoad still runs after Destroy on the duplicate. That is harmless, because the object is gone at the end of the frame.

The AdColony block that checks jsonAd.tVideoNetwork sits one level too deep, probably inside the interstitial branch that also calls RequestInterstitial. Video setup therefore depends on interstitials being enabled. I will move it out to the level of that branch, so adColonyZoneID and adColonyAppID are picked from the target zone or the app fallback in every case. A test should turn tShowInter off and check two things: that "ZoneID:" prints the target zone, and that ShowVideo plays in that zone. The same test can also check that the interstitial follows tInterNetwork. That needs a fix in JsonAds, which currently reads tBannerNetwork for the interstitial network.